The UI-driving helper in the test project answers the App's own forms, but it has no way to answer a standard open or save file dialog. Tests that export or import data-exchange files on disk therefore cannot run unattended. The helper also sometimes acts on a form too early, while its Shown handlers are still loading data under a progress dialog, and this makes assertions flaky. I want tests to be able to give a path for the next file dialog, and to act on a form only once it is fully shown.

Okna keeps a list of expected form types with an action for each. A timer watches for new forms, and for each one it finds, it schedules a one-shot 1 ms timer that runs the matching action. File dialogs under Mono are not forms the tests can name: CommonDialog hosts them in a non-public nested DialogForm, and the real FileDialog sits in its "owner" field. So I add a Plik(sciezka) method. It registers an expectation on that nested type. Through reflection on FileDialog it puts the path into "fileNameComboBox" and calls PerformClick on "openSaveButton". Both open and save then go through the dialog's own normal path, which seems better than trying to fake the dialog's result from outside.

The timing issue comes from the one-shot timer firing as soon as a form exists. Forms whose Shown handler loads data under a progress dialog are still busy at that point. Mono sets Form's private shown_raised only after the Shown handlers finish. So the tick now returns without disposing the timer while the form is visible and shown_raised is false, and it tries again on the next tick. An invisible form is not held back this way. I look up the FieldInfo once, in a static field.

This leans on Mono internals. If a field name does not resolve, GetField returns null and the handler fails, so the tests are tied to Mono. The tests that use this should cover an export that writes a file and an import that reads it back, for example the request and agency-data round trip as files on disk. They should also check that an import form's grid is filled in before the action looks at it.